In the maintenance screen template, opening the edit form for the focused grid row starts the busy indicator. If reading the row's ID or loading the form throws, the indicator is never cleared and the exception goes unhandled. The indicator should always be cleared and the error reported normally.

Right now the edit handler calls Util.Trabalho.Iniciar(true), builds frmXXXXX with ID taken from gridView_Sintetico.GetFocusedRowCellValue("campo_ID").ToString(), calls Carregar(), and only then calls Util.Trabalho.Descansar(). Any exception in between skips Descansar. That happens if there is no focused row, so the value is null and ToString fails, or if Carregar fails. The screen is then left marked busy and the exception propagates out of the handler.

I'll wrap the construction and Carregar in a try block, put Descansar in a finally, and in the catch pass the exception to Util.Erros.Processar_Erro and return so ShowDialog never runs on a half-loaded form. I keep the indicator confined to loading, as the comment says, so it is cleared before the modal dialog opens. objFormEdicao is declared before the try so ShowDialog can still use it afterwards, and the early return keeps it definitely assigned. The sibling template that uses Trabalho and Erros directly needs the same treatment.

A test should show three things: the indicator is cleared when Carregar throws, no dialog opens in that case, and the normal OK path still refreshes the grid.